The file handle type used to identify translation units and headers exposes its validity flag, numeric id and path through one-letter members: `i`, `c` and `d`. Every caller that checks whether a handle is valid or reads its path has to remember what those letters mean, and the doc comment on `TryGetResult` repeats the cryptic `d`. The handle should expose these as self-describing members, validity, id and path, so the locator, sessions and code-map code can be read and maintained without guesswork. Behaviour must not change.

In the locator, `request.LastActiveUnit.i` decides whether the last active unit is checked first, and `.d` feeds the progress reports and the result of `TryGetResult`, which returns true only when the path is non-null. Elsewhere in the session code, `.c` is passed to the engine as the file id, and callers check `.i` before using a handle. Nothing here is broken. The problem is that these members say nothing about what they hold, and `.i` and `.d` are easy to confuse. The same handle already exposes a readable `Path` in some places, such as `MasterUnit.Path` in the file session, so the readable form is the obvious one to use everywhere.

I'll rename the members to `IsValid`, `Id` and `Path` across every caller and leave the meaning of each untouched. I considered adding readable aliases and keeping the letters, but two names for the same field would make things worse. The `g` member, the extra path passed to `d_2`, stays as it is for now, because I haven't yet pinned down what it means well enough to name it.

Every use has to move together: the locator's progress and result checks, its doc comment, the session's `OpenUnit`, `CheckInclusion`, `Invalidate` and refresh paths, the code-map command, and the project code-sense helpers. Other files probably use these members as well and need a search. Tests should confirm that `TryGetResult` still returns false for a handle with a null path and true otherwise, and that the last-active-unit check still runs only for valid handles.